When a new data file has no remark template stamp yet, the first Refresh of the remark templates loads nothing, so the template tree is never built. The first Refresh should always load the templates, even when the provider has no last-update stamp.

Refresh reads the stamp with _provider.GetRemarkTemplatesLastUpdate() and compares it with _lastUpdate using String.Equals. The comment there assumes the first call always loads, because Nothing against text counts as different. That holds only while the provider returns text. On a fresh data file the stamp is Nothing, _lastUpdate is still Nothing, and String.Equals calls the two equal. LoadRemarkTemplates is then skipped and _rootTemplateFolder stays Nothing.

I could seed _lastUpdate with a sentinel value. I would rather key the first load on what it really depends on: whether _rootTemplateFolder has been set yet. So the condition becomes "_rootTemplateFolder Is Nothing OrElse the stamps differ", and I update the comment to match. The stamp is still set only after a successful load. If loading throws, _rootTemplateFolder probably stays Nothing and the next Refresh retries, which I should confirm in LoadRemarkTemplates. A test should cover a provider that returns Nothing and check that the first Refresh loads, a second Refresh does not reload, and a changed stamp does reload.